Saving the matrix data or serializing to a file leaves the file handle open, so the file stays locked and the written data may not be flushed until the object is collected. A parameter object also ignores the data-offset value passed to its constructor and always stores zero. It also crashes when the shown value is null during calculation. All three should behave correctly.

In the save routine a FileStream and a BinaryWriter are created inside the try block, and in the serialization routine a FileStream is handed to a BinaryFormatter. Whether they are closed on every path, including when an exception is caught, still needs a look. If they are not, the handle stays open, the file remains locked, and buffered bytes from the BinaryWriter may never reach disk. The simplest fix that keeps the existing try structure is a using declaration on each stream and writer, so they are disposed when the enclosing block exits, normally or by exception. The writer is declared after the stream, so it is disposed first and flushes before the stream closes. Any explicit Close calls that remain should be harmless, but they are worth checking.

Separately, the constructor takes uOffsParDat but assigns M_uOffsParDat = 0, so the caller's offset is lost. It should store the argument. In the calculation path, M_objParShowData.ToString() throws when the object is null. Convert.ToString returns an empty string instead, and Calculated then has to cope with that input. Tests should check that a saved file can be reopened right away, that the offset is kept, and that a null show value does not throw.